On the In / Out Timecards for Week / Payroll screen under Timecards, the next and previous employee buttons can jump to the wrong person or skip one. The buttons follow the database's order, but the employee picker lists names in its own order, and a hyphen sorts differently in each. So an employee whose last name has a hyphen can land in a different place. Stepping forward or back should always move to the name directly beside the current one in the picker's list. Clerks going through the roster must not miss anyone.

The filter on the In / Out batch screen has btnEmployeeNext and btnEmployeePrev beside the person picker. By the symptom, they probably work out the neighbour from the database's sort order, not from the picker's list. The two orders agree for plain names but not when a hyphen is involved. With two surnames like X-Jones and Xe, the picker puts X-Jones right after Xe. The database order probably puts them the other way round, or with other names between them. The buttons then step somewhere the user does not expect. The fix is for the buttons to use the neighbouring entry in the picker's own item list. Re-sorting in SQL with a different collation would be the wrong move, because the picker's order is the one the user actually sees.

Before settling on this, I still need to read how the filter code finds the next ID. I also need to check how the picker loads its items asynchronously, since the combo box stays disabled until loading finishes. The edge cases are the first and last entries and a picker that is still loading. Only the filter's navigation should change; the test file itself just gets a new test.

The test creates two employees with a unique random prefix, so they sit next to each other in the list. One gets the prefix plus "-Jones" and the other the prefix plus "e". It opens ShowInOut, waits up to 30 seconds for the combo to enable, and selects the plain name. It raises SelectionChangeCommitted and clicks Next, expecting the hyphened employee. Then it clicks Prev and expects the plain one back. It deletes both employees in a finally block.